The helicopter's drop and destroy code is hard to read. The drop-position switch uses a variable called `z` that actually holds the x position, and the heat reward for destroying a helicopter is a bare `5f`. That reward should come from the heat display's shared value, so tuning stays in one place. Behaviour must not change.

Right now `dropCounter` adds up `Time.deltaTime`. Once it reaches `dropCoolDown`, the code takes `transform.position.x`, multiplies it by 10, casts it to int, stores it in `z`, and switches on it with cases like -60. Because the value is horizontal, the name `z` reads like a depth axis and misleads anyone tuning drop points. When the helicopter is destroyed while active, the code increments `heliDestroyCount` and calls `addHeatEXP` with a literal 5. That number can drift from whatever `HeatDisplay` expects for helicopter kills.

I'll rename the variable to `xInTenths` to say both the axis and the scale. I'll keep the plain int cast rather than switching to rounding. The cast truncates toward zero, and rounding would move the points where the existing cases fire. For the reward, I'll reference `HeatDisplay.HELI_EXP`, which `HeatDisplay` probably already defines. I still need to check it exists and equals 5, or the reward changes silently. A test should confirm that destroying an active helicopter still grants the same heat and that drops trigger at the same x positions.